The generated weather briefing has three faults. A visibility above 10000 m prints SKC instead of CAVOK, because only exactly 10000 reaches the CAVOK wording. When the list of names is split across two lines and the count is odd, a name is sometimes missing and sometimes printed twice. The short assessment is skipped when it should appear. The wanted result: any visibility of 10000 m or more reads as CAVOK, every name appears exactly once across the two lines, and the short assessment appears whenever there is content for it.

The visibility code rounds `VisMeter` to the nearest hundred and then clamps anything above 10000 down to 9999. The comment states the result: only an exact 10000 reaches the CAVOK branch, and anything larger prints SKC. That is backwards for a briefing, since very good visibility should read as CAVOK. Clamping to 10000 instead of 9999 sends every value of 10000 or more into the CAVOK branch, and the comment needs to say so. A test should cover 9950 (rounds to 10000, not clamped), 10000, and something like 25000.

The name split uses `Math.Round`, which rounds halves to even, and this goes wrong for odd counts. With three names, 3/2 − 1 = 0.5 rounds to 0, so the first line holds only index 0. The second line starts at round(1.5) = 2, so index 1 is lost. With five names, the first line ends at round(1.5) = 2 and the second line starts at round(2.5) = 2, so index 2 prints twice. Rounding halves away from zero makes the first line end at (n−1)/2 and the second start at (n+1)/2 for odd n, with no gap and no overlap. Even counts never hit a half, so they behave as before. Tests should check counts 3, 5 and 7 and assert each name appears exactly once.

In the short-assessment branch, the guard compares `IT2` to the empty string. `IT2` is the first-line buffer filled in the long branch, so in this branch it is probably still empty and the block never runs. The guard should test `I1`, which is probably the input the assessment is built from. I still need to confirm that `I1` is assigned before this point in every path.